The courseware list and the storage-space figures in the login window do not reflect what DrawView writes. After a successful fetch, the window hands the sorted courseware list and the used/total space pair to DrawView's ReadJson, then tries to read them back from the temp folder. It looks under the wrong names, so the list and the space display stay stale or empty. The read on the polling thread or in Size() can also throw when nothing is there. Both should show what was just fetched, and the "force refresh" cleanup should clear the files that are actually cached.

Today the login window assumes two cache files under s_TempFilePath: "课件\GroupInformation.txt" for the courseware list and "课件\Size.txt" for the space figures. The flow is the same in both places. ReadJson is called with a list, either the sorted Localcourseware or the two-string ClusterSize of used then total. Then ConvertLocal or Size() reads the file back with File.ReadAllText. The refresh-on-open branch also checks File.Exists on these paths. DeleteDir removes both paths to force a new request, and the empty-file branches delete them too.

The cause is a name mismatch. As I read ReadJson, it writes the courseware list to "OnlineClassware.json" and the space list to "CurClassID.json", both directly in s_TempFilePath rather than under a "课件" subfolder. The window therefore reads files that nothing writes. ConvertLocal's ReadAllText throws when the file is missing, and on the polling thread that exception is not caught here. Size() has the same unguarded read. The File.Exists check before Size() never succeeds, so the cached space value is never used. DeleteDir deletes nothing, so a stale cache written under the new names would survive a refresh. The name "CurClassID.json" for a list of two space strings is unclear to me. It is the name the reader has to match, though, so I use it and note in the comment that it holds ReadJson's space list.

I could instead change ReadJson to write the old names. It is shared DrawView code, however, and probably has other readers that expect its current names, while this window is the only consumer of the old ones. Matching the reader to the writer keeps the change inside this file. I also considered pulling the two paths into fields, since each literal repeats up to six times. That would be tidier, but I keep the change to a straight substitution so every existing call site stays recognisable, and I make sure every occurrence is updated together. A half-renamed pair would bring the same bug back in a new form. That covers the File.Exists guard at around the initial load, ConvertLocal's read and delete, DeleteDir's two checks and deletes, the cached-size check, and Size()'s read and delete. The comments that name the files need the same update, so they don't mislead the next reader.

Edge cases stay as they are. An empty file is still deleted and ConvertLocal returns 0, leaving the list unchanged. Size() still deletes an empty file instead of parsing it. The missing-file throw in ConvertLocal and Size() remains. This change only makes the file exist when the window expects it to, and does not add a guard. The ordering comment in the "ok" branch matters more now: ReadJson must run before ConvertLocal because ConvertLocal reads the file ReadJson has just written.

One more thing to check is whether ReadJson's output for a List<SystemCourseware> and for a List<string> really go to different files, as the two names suggest. If both went to the same file, Size() and ConvertLocal would read each other's data.

A test should pin down the round trip. After ReadJson with a courseware list, the file ConvertLocal reads should deserialize to the same SystemCourseware items. After ReadJson with two strings, Size() should read used first and total second. After DeleteDir, neither file should exist, so the next open issues a request. An empty cache file should be removed and leave the list untouched. Driving the window may be awkward, so asserting the path contract between ReadJson and these readers is probably the practical core of the test.